The edition checks in the store-document methods reach the current software edition through an unclear class, OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. The same value is read that way in other parts of the codebase too. Every caller should read the edition from TalveBex.ProductInfo instead, so the product metadata has one consistent, readable home in the TalveBex namespace.

InsertStoreDocument and UpdateStoreDocument both start with the same guard. They run the store logic only when vsgpPOodvh equals Softwares.AccountingPlus or Softwares.AS, and inside that they go on to check DisplayData.AutoStore == 2. Today they read vsgpPOodvh from OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. The move to TalveBex.ProductInfo is being made across the project. The license and startup code, the import dispatcher and the other forms that branch on the same value are all moving with it. I only need to swap the qualifier here and keep the comparisons exactly as they are.

I am writing the fully qualified TalveBex.ProductInfo name rather than adding a using. That matches the pattern used in the sibling Factor forms and keeps the edit small. I still need to check that nothing in this file refers to the old class some other way. A test should pin down that both methods still take the store branch for AccountingPlus and AS and skip it for other editions. That shows the field keeps the same value behind the new name.